Two comments in this file mislead readers. One says the angle-folding step yields a half-open range, though -90 is kept. Another infers that each finger marker is anchored to its own screen edge, which the code doesn't establish. Comments should state only what the code does.

In the folding step, angleDiff is the plane's z rotation minus the current collision's, then reduced with %= 180f. That leaves a value strictly between -180 and 180. A negative value whose magnitude exceeds 90 is then moved, probably by adding 180. A value of exactly -90 fails the strict check, so it stays -90. The comment calls the result (-90, 90], which wrongly excludes -90. I'll write [-90, 90]. The positive side probably keeps 90 too, but I still need to check the branch that follows. The examples in the comment, 170 to -10 and -100 to 80, still hold.

For the fingers, the code only places leftFinger at +inputX and rightFinger at -inputX, both at _midY. The claim that each is anchored to its own edge depends on RectTransform settings that this code doesn't set. I'll drop that inference and keep the plain description. Behaviour is unchanged, so no tests are needed.